The promo code dialog's button callbacks are named `handler` and `cancelHandler`. Those names say nothing about which button they serve, and the same vague names recur across the activities. Give them names that clearly identify the button each one answers, so the dialog code reads clearly.

In this activity the promo code dialog wires VALIDATE to `handler` and CANCEL to `cancelHandler`. The validate callback reads the code on the UI thread before queuing work. The cancel callback is empty because dismissing the dialog is all it needs to do. Neither behaviour changes. The only problem is that the names don't say which button they belong to. They also break the `Something_Click` pattern the activities already use for buttons, such as `PromoCodeButton_Click`. I'll rename them to `ValidateButton_Click` and `CancelButton_Click`, named after the button labels.

The other promo code screens and the forgot-password dialog use the same `handler`/`cancelHandler` pair, so I'm renaming those in the same pass. In the password dialog the positive button says Submit, so its callback becomes `SubmitButton_Click`. Comments elsewhere that mention `handler` by name need updating to the new name so they stay accurate. Both methods are private and only referenced from `SetPositiveButton`/`SetNegativeButton` here, so a build is enough to confirm nothing was missed. Behaviour should be identical: validate still reads the text and queues the work, and cancel still just closes the dialog.